FlushMemory declares the Win32 working-set call with 32-bit int sizes. In a 64-bit process that mismatches the native SIZE_T parameters. It also leaves the Process object from GetCurrentProcess undisposed on every call. The call should behave correctly on both bitnesses and release the process object.

FlushMemory forces a GC, waits for finalizers, and then on Win32NT calls SetProcessWorkingSetSize on the current process handle with -1 for both sizes, which asks Windows to trim the working set. The P/Invoke declares those sizes as int. The native function takes SIZE_T, which is pointer-sized. In a 64-bit process the signature no longer matches the native one, so a -1 passed as a 32-bit int is not guaranteed to arrive as the all-ones SIZE_T value the trim request needs. Declaring both parameters as IntPtr fixes the width on both architectures. Passing (IntPtr)(-1) gives the sign-extended all-ones value. I prefer IntPtr over UIntPtr because casting -1 to it is straightforward.

Separately, Process.GetCurrentProcess() returns a disposable Process that is never disposed. Wrapping it in a using block releases it once the call finishes. The return value is still ignored, as before. A test can at least check that FlushMemory runs without throwing in both 32-bit and 64-bit processes. On Win32NT it can probably also check that the working set shrinks afterward.